Rocket launches are not limited by the rocket count. Pressing the rocket button when the counter reads zero still fires both rockets; only the displayed number stops falling. A player with no rockets left should get no launch, so the counter becomes a real limit.

Today rocketLaunchPlayerShip calls fireRocket on the RocketFire components of the first two children of gpManager.rocket every time. Only afterward does it check GamePlayManager.instance.rocketCounter > 0, and that check guards just the decrement and the rocketCounterText update. The existing comment states this behaviour outright. The guard sits in the wrong place, so ammunition is cosmetic.

I am moving the same condition so it wraps both fireRocket calls as well as the decrement and text update. At zero nothing happens. Above zero, both rockets fire and the count drops by one. The strict > 0 stays, so a count of one still allows one more launch. I am rewriting the comment to match. It is probably worth checking whether the UI button should also be disabled at zero, but that is separate. A test should set rocketCounter to 0, trigger rocketLaunchPlayerShip, and assert that neither rocket's fire flag is set.